The config test class has no test showing that a GET issued through HttpCollectionRequest actually reaches a listening server and returns the response body. The only GET check is the unreachable-server case, which expects an empty string. A working GET path should be covered as well, so that a regression in GetCommit against a live endpoint gets caught. Tests that need a free local port also each repeat the same port-probing code, and that repetition should be removed.

Right now PostReachesListenerWithHeadersAndBody finds a free port by starting a TcpListener on loopback port 0, reading its endpoint and stopping it. It then starts an HttpListener on that port, sends PostCommit, and checks the method, headers and body, answering "ok". UnreachableServerGivesEmptyAnswer copies those same four probe lines so it gets a port that nothing is listening on. It asserts that both PostCommit and GetCommit return an empty string. So GET is only checked on the failure path.

I'll pull the port probe into a private static FreePort helper and call it from both tests. I'm not adding a second listener test for GET. Instead I'll extend the existing one, renamed PostAndGetReachTheListener. After the POST round trip it runs request.GetCommit() on a task and waits for the next context on the same listener. It asserts the method is "GET", writes a small JSON body ({"code":200}) and checks that GetCommit returns exactly that text.

Reusing the listener avoids probing a second port and a second prefix setup. It also shows that the same request object can do a POST and then a GET. The order matters: the POST response writer has to be disposed before the GET context is awaited, so the first response finishes. The probe-then-stop race, where another process could take the port, is still there. That is no worse than before.